Two problems in the themes item collection. Replacing an item at an index with one that has a different name checks that name against the wrong item. Also, a callback that stops iteration inside a child collection does not stop the walk of the parent level.

In SetItem, ValidateItemName always receives this[index], the outgoing item, together with the incoming name. That is right only when the new item reuses the old name. When the name differs, the check probably treats the outgoing item as the name's owner, so it judges the new name from the wrong item's point of view. I will pass the slot's item only when the names match, and otherwise pass the incoming item. The sibling collection's RenameItem call in SetItem has the same flaw and needs the same fix.

IterateItems recurses into Children but discards the result. A false from a child stops only that level, and the outer loop continues. I will return false when the recursive call returns false. Tests should pin down that a callback returning false deep in the tree ends the whole walk. They should also cover replacing an item with one of the same name, with a new unique name, and with a name held by a sibling.